The RFC homoclave generated for a person is wrong, so the RFC does not match the official one. The homoclave is computed from single initials, and the check-digit arithmetic treats digit characters as character codes instead of digit values. Separately, clearing a form crashes when a ComboBox has no items. Produce correct homoclaves, and let the form reset safely with empty combo boxes.

The RFC builder calls CalcularHomoclave with letra1, letraMat and letraNom, which are single letters already. Inside it, the nombres, paterno and materno strings are upper-cased, trimmed and stripped of accents, and then cut down to their first character with Substring(0, 1). The homoclave algorithm needs the full name string to derive its numeric sequence, so working from initials produces wrong values. I'll pass the accent-stripped full paterno, materno and nombre from the caller and stop truncating inside the method. Removing the Substring also removes the crash it could hit on an empty string. Further down, the loop over lcBuilder uses Convert.ToInt32 on a char. That returns the character code, so '5' becomes 53 rather than 5 and the running value is skewed. Subtracting '0' gives the digit itself. I'm assuming lcBuilder holds only digit characters at that point; that still needs a look.

In the control-clearing routine, setting SelectedIndex = 0 on a ComboBox with no items throws. I'll use 0 when Items.Count > 0 and -1 otherwise. Tests should check a known name and birth date against its published RFC homoclave, include names with accents, and confirm that clearing a form with an empty ComboBox no longer throws.